At startup the game loads only part of its data tables (main talk, hero groups, special names and the ones before them). Strings, server connection entries, store products, items, equipment, buffs, heroes, maps, waves, achievements, the event book, workshop tech and tactics are never read in. Any screen or calculation that looks them up finds nothing: rewards, drop maps, tech bonuses and hero pictures all come up empty. Every table the game uses should be loaded at startup so lookups return real data.

Right now the loading routine in GameMainObject reads a fixed run of tables through _GAMEDATA_.ReadTable and stops at _SPECIALNAMEDATA_. The newer table classes, such as _ITEMDATA_, _ACHIEVEMENT_ and _EVENTBOOKDATA_, declare their fields with GetInt, GetString and the array getters, but nothing ever feeds them rows. So static lookups like _ITEMDATA_.GetData or _STRINGDATA_.GetString have no data behind them. The fix is to append a Load call for each missing table, in the same ReadTable-then-Load pattern the existing lines use, rather than inventing a registry or reflection scan. The explicit list keeps startup readable and matches what is already there.

Order deserves a look even though each Load takes only its own table. Helpers that cross tables, such as _WAVEDATA_.Fill_MAPDATA_, Fill_ITEMDATA_ and _ACHIEVEMENT_.GetRewardString, read other tables when they run. So I put strings first, items and equipment before heroes, and maps before waves. That way anything run after loading finds its dependencies already in place. Whether the fill helpers get triggered from here or from somewhere else still needs checking. Because cDropMap is a list that the fill appends to, running the fill twice must not add duplicate entries.

The tests should drive startup and then check real lookups through every form callers use: the generic _GAMEDATA_<T>, the keyed <uint, T> and <string, T> forms, and the static GetData. They should also pin down that the newest connection is the one with the highest id, that an unknown string id gives an empty string, and that repeated wave fills leave the map AP and drop maps stable. The workshop tech bonus sums and per-line max levels, the achievement reward text, and the equipment buff decimal rule with its attribute math are worth covering too.